When a guide's lines carry extra data typed through F9, that data is stored when the guide is saved. Opening the guide again shows neither the data nor the line's edited name, and saving it again would lose or duplicate the data. A guide reopened should bring each line's extra data back with its description as the line name.

The load method fills this.Venta and its export data, then takes this.Detalle from Remisiones.ConsultarDetalle(remisionId) and returns true. Nothing reads the extra data kept per line, so each DetalleRemision comes back without its DatoAdicionalDetalleRemision and shows the product's own name. Agregar now deletes the old lines' extra data and writes it again for every selected line with a quantity above zero whose description is not empty. If the data is not loaded, a second save would therefore drop it. So after the detail is read I loop over the lines and query DatosAdicionalesDetalleRemision.ConsultarPorRemision with each DetalleRemisionId. I take the first match, if any, set it on the line, and copy its Descripcion into NombreProducto. That name is what the screen shows and what it gives to the editor's description.

Lines without stored data keep their current values. The save filter reads d.DatoAdicionalDetalleRemision.Descripcion, so that property probably has to default to a non-null object; I need to check that. Querying once per line costs a round trip for each line, which is fine for guide sizes. A test should save a guide with F9 data, reload and save it again, and find exactly one data row holding the typed text.